The team-battle end-to-end test checks the result window only for the peer's row (its name and its 0/1 score). It says nothing about what the player's own side shows. A broken level or reward display would pass unnoticed. The test should also require the player's row to show the player's current level, and the fight's gold to appear once among the rewards with the right amount.

Today the test joins the texts of every active UILabel under "List/Grid" into one string and looks for the peer's coloured name and score. Then it presses ReturnGameButton. The player's own level label and the rewards panel go unchecked. Those come from data the room server keeps from the entry and from the fight's payout, so they can break without the test noticing. I'll reuse that joined rows string and look for "[89ccfb]LV." followed by GameProData.Inst().player.me.level and "[-]". That ties the check to the live profile rather than a fixed number. The sibling PVE and raid tests are getting the same level check, so the format stays consistent across them.

Rewards are probably filled in after the window opens. So I wait with Until for "WinLost/Rewards" to get children before asserting anything. Once it has, I pin the count to exactly 1, so a doubled gold item fails. I also check the RewardItem(Clone)'s value label reads "x11 [0cff00][-]". That matches the fight's gold, and the header comment should say the result now covers level and gold.